Code that uses the bag manager reaches bag lookup and fullness checks under many different names. Some of those names do not exist on the manager, so call sites break or disagree. Every lookup should resolve through `GetBag`, `IsAnyBagFull` and `CheckDropOverflow`, and older spellings should keep working.

The bag manager has one real lookup, `GetBag(QMBagType)`, which returns a `BagContainer` or null. It has two fullness checks. `IsAnyBagFull()` takes no arguments. `CheckDropOverflow(drop)` estimates the new slots each bag needs for a drop list, prompts for the first bag that would overflow, and returns true when the reward should be blocked. Callers spell these differently: `GetBagByType`, `GetItemReader().GetBag`, `IsFull()`, `IsFull(list)` and `IsBagFull(list)`. I am moving the call sites I am touching onto the canonical names.

Other callers probably still use the older spellings, and I don't want to chase every one now. So I am adding thin forwarding members on the manager rather than renaming the real methods. Each alias forwards with no logic of its own.

Edge cases:
- The lookup aliases must return exactly what `GetBag` returns, including null for a missing bag.
- The drop-list alias must keep `CheckDropOverflow`'s prompt side effect.
- The single-letter alias is odd; I'm keeping it only because the name may be in use somewhere, which still needs checking.
- The parameterless `IsFull` matches `IsAnyBagFull`.
- An `IsFull(list)` overload is not provided, so any remaining `IsFull(list)` or `IsBagFull(list)` call sites need a look.

Tests should pin down three things:
- Each lookup alias returns the same instance as `GetBag` for every bag type.
- The fullness aliases agree with their targets, including when a drop list overflows.
- The overflow prompt still appears through the alias.